The cross-promotion manager breaks when the server sends bad data. If the game catalogue response is malformed, the error escapes from inside the response callback instead of being handled. If the settings request fails or cannot be read, we log "[FAIL] No connect to server" but never load the regular ads, so the player gets no ads at all for that session. A bad or missing server response should be logged and skipped, and normal ads should still load, just as they do today when the settings response is empty.

Today, when the settings call returns nothing, the else branch still calls SingletonGame<AdsManager>.Instance.LoadAds(), so house ads load. When the try around the settings handling throws, the catch only logs "[FAIL] No connect to server" and returns, so LoadAds never runs. That treats a failure worse than an empty response, which is backwards. I'll add the same LoadAds call to that catch and reword the comment so it covers both empty and unreadable responses. I still need to check whether anything in that try block can call LoadAds before it throws. If it can, a failure could load ads twice.

The catalogue parse inside the allGameCallback has no guard of its own. The callback probably runs later, outside the outer try, so a malformed JSON body, a null rs2.data, or a null adRoosterConfig on some entry would throw with nothing to catch it. I'll wrap the parse, the bannerShow filter and the ordering (a random Guid shuffle when displayType is 1, ascending priority otherwise) in their own try/catch and log "[FAIL] - Get HTTPData Failed". Moving the outer catch around the callback would not help, because it most likely wouldn't cover code that runs later. If the parse fails partway, GameList can end up assigned while GameBanners is still null. That is acceptable, because consumers wait for GameBanners.

The banner component changes along with this. Its CheckHasData currently dereferences Game.gameSetting as soon as GameBanners is non-null. It has to wait until Game is also set, and it has to skip rotating when the banner list is empty. Tests should cover three cases. Malformed catalogue JSON should log the error and throw nothing. A failing settings request should still trigger LoadAds. An empty banner list should never start the rotation.